The common-cause term A in the FIT-value calculation has a second parameter named as a dangerous-detected bus rate (lamdaDDBus), but the term is meant to add the dangerous-undetected bus rate. The name should say that, so callers pass the right rate and readers are not misled.

Right now setTermA takes lamdaDuCommonCause and lamdaDDBus, adds them, multiplies the sum by zeitStd / 4 and scales by 1e-9. The comment describes this as a common-cause term whose proof interval is the whole life. That treatment only makes sense for undetected failures, because detected ones are caught by diagnostics and do not build up over the lifetime. So the "DD" in the name does not fit what the formula does with the value. The arithmetic is already right. Only the name is wrong, so I am renaming the parameter to lamdaDuBus rather than changing the formula or adding a separate DD term.

The signature keeps its types and its order, so positional callers still compile. Any caller using named arguments would break, and that needs checking. I also want to look at the call sites to make sure they really pass the DU bus rate and not a DD value.

A test should show that the behaviour does not change. With 1 FIT in each rate, termA should equal 2 × 1e-9 × zeitStd / 4.